CameraFade misbehaves in a few ways. Calling ForceInit more than once leaves several Tick loops driving the same fade. The loop keeps running on the shared coroutine host after the fade is destroyed. A black-to-black stage begins its first frame at the previous stage's alpha instead of its own. A stage with a negative time fires its end callback twice. The fade should run one clean loop and report each stage exactly once.

Right now ForceInit calls Coroutiner.StartCoroutine(Tick()) on every call and throws the handle away. Each re-init adds another Tick that writes fade and col and calls _onStageEnd. Because the routine lives on the Coroutiner host and not on this view, destroying the fade only removes it from _all, and the loop keeps going. I'll store the Coroutine in a _tick field, start it only when _tick is null, and stop it in the destroy path. Coroutiner has no stop method yet, so I'm adding a StopCoroutine(Coroutine) that does nothing when the host is gone. Flasher has the same bug: it calls its own StopCoroutine on a routine that Coroutiner started. It should switch to the new call too, so its comments no longer depend on the this == null check to cover a leaked routine.

Two smaller faults are in the stage handling. In FadeMode.BB, fade is set to sBlack before sBlack is updated, so it picks up the previous stage's start. It should take fs.start.a directly. A stage with a negative time already reports its end from Fade, so Tick must not call _onStageEnd again. I'll check stage.time >= 0 before calling it, but still let the fully-clear check disable the component. Tests should cover these cases: ForceInit called twice gives one callback per stage, destroying the fade stops further ticks, a BB stage's first frame uses its own start alpha, and a negative-time stage reports exactly once.